The scripted player can drive only part of the game. "press" reaches uGUI buttons and scene click events, but not buttons or grid entries drawn with OnGUI, which often sit on top. "call" reaches public methods on live components, but not static methods of plain game classes. It cannot call a method that takes a callback, and a method that returns a coroutine does nothing. There is also no way to have a simulated remote player join a running server, so multiplayer flows cannot be scripted. Scripts should be able to do all of this, and a new "join NAME" line should add a player.

Today the command loop handles "press" by finding an active GameObject by path and invoking its Button's onClick, or the click event found through ClickEventOf. Anything drawn in OnGUI has no GameObject, so a script cannot touch it. "call" looks across all loaded assemblies for a Component type whose name matches. It takes the first public method whose parameter count equals the number of words given and converts each word with Enum.Parse or Convert.ChangeType. It then invokes the method, either statically or on the first live instance, active ones first. Whatever the method returns is thrown away.

For OnGUI, I cannot find the control from outside the OnGUI pass, because the control only exists while it is drawn. "press" therefore asks GUI.Click(rest) first. I expect that helper to queue the click for the next pass and report whether the label is known, and how it matches entries still needs a look. When it accepts, I return 0.001 rather than 0, so the loop waits a moment and an OnGUI pass can run before the next line. Checking OnGUI first fits the fact that those controls are drawn over the scene. It also means a uGUI object with the same label loses, which I accept.

For "call", I widen the type filter to Component types or any type in Engine.GameAssembly. That property is on the Engine side and I still need to confirm it. A non-component type has no live instance to find, so for those only static methods qualify. The method filter says so directly: the method must be static, or the type it was found on must be a Component. Delegate parameters cannot be written on a script line. So they are left out of the argument count, and each gets a compiled expression lambda of the exact delegate type. The lambda boxes its inputs and prints "[Player] name(values)" using the parameter's name. It then yields Expression.Default of the return type, which covers both void and value-returning delegates. A single counter walks the given words, so delegates can sit anywhere in the parameter list. An IEnumerator result is started as a coroutine. Static methods have no MonoBehaviour to run on, so I create one host object lazily, mark it DontDestroyOnLoad, and reuse it. A coroutine that loads a scene then keeps running.

"join" hands the name to ConnectSimulatedRemoteClient on FishNet's ServerManager. That extension or member has to exist on the networking side and needs checking. The null-conditional call turns a missing server into "no server is running", and the same message is printed if the join itself returns null. On success it prints the name and the connection's ClientId, so a script log shows which connection the player got.

Edge cases: the "no live … taking N arguments" message still counts only the words given, which is correct now that delegates are left out of the count. An overload that differs only in delegate parameters would be picked by declaration order, as before. Enum and ChangeType conversion behave as before for the non-delegate parameters.

Tests should check these cases. A static game-class method with a callback prints the callback line when invoked. An IEnumerator-returning call actually advances across ticks. Pressing an OnGUI label clicks it only after the following pass. "join" reports a connection id with a server running and the no-server message without one. A component instance method should still resolve to the active instance.